When the price per unit multiplied by the catalog factor comes out as exactly zero, the cheapest-price search in the calculation divides by zero and throws. That breaks the costing for such articles. A zero or negative divisor should be treated as 1, so the comparison still produces a value.

Right now zwpreis is rt.PreisPro when rt.lieferantenartikelID is positive, otherwise 1, and it is then multiplied by rt.KatalogartikelFaktorEkZuVK. The guard before dividing rt.Wert only replaces values below zero with 1, because it tests zwpreis >= 0. An exact zero passes the check and lands in the divisor. That happens if PreisPro is zero or if the factor is zero. With decimal that raises a DivideByZeroException rather than giving infinity. The comment above it even says only the sign is guarded, which is exactly the gap.

I'm making the comparison strict, so anything at or below zero falls back to 1. I'm also rewording the comment to match. The rest of the selection against minpreis_kat stays the same. A test should cover a row with a zero factor or a zero PreisPro and check that verh equals rt.Wert and nothing throws. A positive zwpreis should still divide normally.